In the character sort view, three methods each build an array of the eight sort toggles: the change handler, InitView and ResetView. All three call it `originalEnumArray`. That name is misleading. It is not an enum and nothing about it is "original". It is just the toggles, listed in CharacterSortType order. Anyone reading the code has to work out what the array holds before they can trust the index-to-sort-type cast. Please give the local a name that says what it is, in all three places, with no change in behaviour.

Each of the three methods declares a local Toggle array holding `_defaultToggle`, `_characterGradeToggle`, `_characterNameToggle`, `_characterLevelToggle`, `_characterHpToggle`, `_characterAttackToggle`, `_characterDefenseToggle` and `_characterAgilityToggle`, in that order. The change handler walks the array with index and value and writes `(CharacterSortType)x.i` for every toggle that is on, so the last one that is on wins. InitView indexes the array with `(int)SortType` and sets that toggle on. ResetView sets element 0 on. The name `originalEnumArray` hides all of this. The array is the view's toggles, and its position is what maps to the enum.

I'm renaming the local to `toggles` in all three methods and touching nothing else. The code suggests a bigger refactor: hoist the array into one field or helper so the order is defined once, not three times. That is tempting, because the comments already warn that the order must match CharacterSortType in every place. But it changes when the array is built relative to the serialized fields, and that deserves its own change. For now I keep the three literal arrays identical, element for element, so the ordering contract stays as it is.

Nothing else should change. The element order, the later-wins loop, the out-of-range throw in InitView for values outside 0–7, and ResetView setting only the view all stay as they are. The rename is local, so no other file needs edits. Behaviour is unchanged, so existing tests should pass as they are. If tests exist, they should probably pin that each toggle index maps to the matching CharacterSortType, and that ResetView turns on the default toggle.